Several test classes for the level scenes each carry their own copy of the same setup: capturing Unity log messages, starting a level the way a level button does with the hero's statics reset as for a fresh player, and helpers for finding the hero's body parts, scene objects and counting played sounds. The copies have already drifted apart in which statics they reset and when the log is cleared. I want one shared way to start a level so every suite begins from the same state.

Today LevelTesty and PrekazkyTesty both define a static log fed by Application.logMessageReceived, an mc field, a Spust that sets _menu.hrana_levelka, typ and whole_stage_level, resets cas_po_skoku, proces_goto_idle, trvanie_odpadnutia, SwipeManager.direction, detektor_padu_skript.poloha_dotyk and dotyk_konzola.konzola_go, and then starts and steps the engine. They also share Cast and Hral. JazdyTesty's copy resets only some of those statics and finds parts through Prikazy.Najdi rather than GameObject.Find. CielTesty keeps its own log and O. I am moving all of this into one abstract base over Zaklad, with protected members, and deriving the four classes from it. I am not giving each class a small helper that calls into the others, because that would keep four log subscriptions and four places that can drift.

For LevelTesty, the class declaration changes, the duplicated members go away, and Pod stays because it is specific to this file. There is one behavioural difference to watch. LevelTesty used to clear the log after Spusti and Krok. The shared version clears it before, as JazdyTesty already did, so messages logged while the level starts now stay in the log. The LevelTesty assertions on log still need checking against that. JazdyTesty's starter is renamed Spust_jazdu, so it no longer shares a name and signature with the shared Spust. CielTesty keeps its own static Spust with extra parameters. I should check that its calls still bind to its own method and not to the inherited one. Running the full suite should confirm that all four classes still pass from the shared start.